The enemy drone script has a few small readability and warning problems. Two variables share the name go2 even though one holds the drone's parented smoke effect and the other holds a spark nobody uses. The random horizontal direction used for the falling-drone shake is called left although it can point either way. EnemyTilt declares a rotation local that it never uses. The compiler warns about the unused locals, and the names mislead anyone who reads the code. Behaviour must not change.

Today, when the drone has no children, it spawns SmokeFX into a local called go2, parents it to itself, then picks it up again as SmokeFXChild through GetChild(0). Much later in the file, a FireSpark spawn is also assigned to a local named go2, and that value is never read. The shake code picks -1 or 1 from Random.Range(1, 3) and stores it in an int called left, which multiplies the horizontal force in AddForce. The name suggests the push always goes left, but it goes either way. EnemyTilt opens by declaring Quaternion rotation = Quaternion.identity, and nothing in the method appears to use it.

My plan is to rename the smoke local to smoke, because it is used right after it is created. The shake multiplier becomes side, which describes a value that can be either sign. The FireSpark call is kept but no longer assigned to anything, since the spawn itself is the side effect we want. I also delete the unused rotation declaration. I'm not pulling the smoke handling into a helper or making SmokeFXChild come straight from the spawned object. That would change how the child is found, and the comment warns that the childCount check assumes the drone has no other children. This is meant to be a rename-only cleanup.

The same dead-assignment pattern exists elsewhere. In EnemyFloat, the ExplosionFlash spawn result goes into ExplosionFlashRef and is never used, so I'll drop that assignment too. None of this should change runtime behaviour. Checking it means confirming the warnings are gone, the build succeeds, and smoke, sparks, shake and tilt still look the same in play.